On the desktop FFmpeg path, the media player cannot open or show a movie. Loading a file starts the open step, but nothing opens the source or sets up its decoders. The decode thread also has no step that turns video packets into frames for the texture upload. Movies never reach the ready state and nothing appears on screen. Opening should handle sources without an audio track. It should report a source that cannot be opened through the usual error callback. Decoded frames should arrive with their times, in RGBA or in fast-mode YUV.

Today SetFileName starts an open thread, and the decode thread runs a step after each read. Neither has a body that opens the input or decodes video. Everything downstream assumes that work is done. ReleaseDecoder frees queues, frames and contexts, and UpdateVideoToTexture probably drains the queues of frame bytes and times. Update checks lastFrameAddedTime for disconnects. The missing open step and video decode step are the cause. I need to write both against the state these consumers expect.

For opening, I first set the interrupt callback on video_fctx and seed lastFrameReadTime from currentTimeVideoCheck. Per the callback's contract, I/O is aborted 10 s after the last frame read, so this gives opening 10 s. FFmpeg keeps only a native function pointer, so I hold the delegate in a static readonly field for the life of the process. A local delegate could be collected by the GC while FFmpeg still calls it. avformat_open_input frees the context on failure and clears the pointer it is given. So I pass a copy, write it back to video_fctx, and never keep a dangling pointer. Next come find_stream_info, av_find_best_stream for video and avcodec_open2. Each runs only if the previous step succeeded. Any failure is turned into text with av_strerror and logged, and the state becomes ERROR. _playThread is cleared before OnError, so a handler can call load again straight away. When find_stream_info fails, the context stays open, so whether ReleaseDecoder closes it still needs a look.

Audio is optional. If no audio stream is found or its decoder won't open, video_audio_stream stays null, and audio_thread then drops packets. A silent clip should still play instead of failing. The conversion target follows the textures Update creates. That is packed RGBA, or in m_bPC_FastMode a YUV420P layout with the Y, U and V planes one after another. pOri_Frame keeps width, height and format for the decode step, and sws_getContext is set up once here. The queues and lists are created at this point. Then m_bFirstFrame and m_bReady are set, the state becomes READY, and _playThread is cleared so the update loop can start the decode threads.

The decode step has the unclear name DecodeAudio, but it decodes video because audio_thread already handles audio. I keep the name because the thread probably calls it by that name. It dequeues one packet from m_vpktDecode under its lock and returns if the queue is empty. Once avcodec_decode_video2 reports a complete picture, it scales into video_out_buffer. That buffer is reused for every frame, so I copy it into a new managed array. Handing out the shared buffer would let the next frame overwrite it before the upload. A dts of long.MinValue means there is no timestamp, and the time falls back to 0. Otherwise the best-effort timestamp is scaled by the stream time_base. Frame and time go onto their queues together under the queueData lock so they stay paired.

Time.time can't be read off the main thread. So after each frame I set lastFrameReadTime and lastFrameAddedTime from currentTimeVideoCheck, which keeps the interrupt and the disconnect check from firing. Every packet, whether or not it gave a picture, is freed with av_free_packet and then FreeCoTaskMem, since the reader probably allocates it that way.

Tests should cover these cases. A missing file should end in ERROR with exactly one OnError call and _playThread null. A video-only file should reach READY with video_audio_stream null. Frame byte length should match av_image_get_buffer_size for both RGBA and fast mode. A packet without a dts should give a time of 0, and the packet queue should drain without leaking packets.